When the core is asked to restart, it always starts the same executable it is running from. Once an update has been downloaded and applied, the new version sits in its own app-<version> folder beside the current one, and a restart should start that new version rather than the old one. Today the user has to quit and relaunch through Squirrel's launcher to get the update. A restart after an update is ready should bring up the new release. A restart with no update ready should keep doing what it does now.

Today TryRestart builds a ProcessStartInfo from Bootstrapper.ExecutablePath and hands it to the user account control with the configured RunElevated flag. It never checks whether an update is pending. The update service is gaining a real check-download-apply path that puts an UpdateStateMessage on the bus. Once that state is ReadyToRun, restarting into the old app folder would run the outdated build, and nothing would pick up the new one until the next launch through Squirrel's launcher.

The restart logic already has the bus, so I can read the retained state message with GetStateMessage under UpdateStateMessage.KeyName. When its State is ReadyToRun, I go up two directory levels from the executable to reach the installation root, then point at app-<Version>/ZenriDex.exe. That mirrors how Squirrel's launcher picks the newest app folder. I could also ask Update.exe to process-start the app, but that would drop our own elevation handling through TryRun. Building the path directly keeps RunElevated working. If the state is missing or anything other than ReadyToRun, the path stays Bootstrapper.ExecutablePath, so plain builds and installs with no update ready are unaffected.

In the test class, the restart test's setup is about to be shared by two tests. That setup starts the core with a StartRecorder, connects a user-interface bus, waits for the core, then waits for the two satellites to be recorded. I'll pull it into one helper that returns the core container, its run task, the UI bus and the recorder. The existing elevated-restart test keeps its assertions.

The new test publishes UpdateStateMessage(ReadyToRun, "1.1.0") on the core's bus. It waits until the state is readable before sending the RestartMessage, so the restart can't race the state. Then it awaits the run ending. Finally it asserts that the last started file is the installation root combined with app-1.1.0 and ZenriDex.exe, with the root computed the same way from Bootstrapper.ExecutablePath. The end-to-end installed-core update test in its own file covers the actual feed check and apply.